The Studio selection code no longer builds. It pulls in namespaces that the project does not provide, such as the build menu, hammer, PlanBuild and creature spawner ones, and it calls a tool-mode-change handler that does not exist. Beyond getting it to compile, switching away from Move should never leave a gizmo drag, rotation ring or half-drawn selection box behind. Screenshot mode should keep selection highlights out of the picture. Callers also need the selection ray length even before the selection module exists. This matters because the editor cannot ship while this file fails to compile.

Right now the static tool-mode setter stores `_toolMode` and then calls `Instance.OnToolModeChanged()`, but this file has no such method, so it fails to compile. The using block is also the wrong shape. It imports `ValheimAxiom.BuildMenu`, `Hammer`, `Shared`, `CreatureSpawner` and several `UI` namespaces, plus either PlanBuild or a stub behind `NO_PLANBUILD`. This code only needs `Core`, `Studio.Selection` and `UI.Studio`, so I am trimming the block down to those. Several sibling files get the same treatment. The cancel path also calls `CancelActiveBuildMoveObject` with named arguments, `restoreOriginalTransform:` and `forceRemovePlacement:`. I am passing the two `true` values positionally so the call no longer depends on what the parameters are called, which I still need to confirm against the method.

For the missing handler, I am writing `OnToolModeChanged` as a private instance method and not folding the cleanup into the static setter, because the setter may run while `Instance` is null. When the new mode is not Move, a running axis drag or rotation drag is ended with commit, so moving away from Move keeps the user's work and does not revert it. Rotation mode is switched off and both gizmos are hidden. In every case, including a switch back to Move, the handler clears `_leftMouseSelectionDown` and `_dragSelecting` and removes the box preview. Otherwise a press that began under the old tool could finish as a box selection under the new one.

Other code needs two more members. `SelectionRangeMaxDistanceMeters` is static and returns `Instance.SelectionRange` when the module exists and `SelectionRangeDefault` otherwise, so hover and box raycasts have a length before startup finishes. `SetScreenshotMode` stores the flag and, on entry, clears both the drag preview and the selection visuals at once. Update stops while screenshot mode is active, so waiting for the next frame would leave the highlights in the shot. On exit I rely on RefreshSelection to restore them, which I still need to check happens. Exiting does nothing beyond resetting the flag.

Tests should check the following. Switching from Move to Select mid-drag commits the drag, and afterwards neither gizmo is visible and rotation mode is off. Switching with the mouse held leaves no drag-select state. The range property returns the default with no instance and the clamped value with one. Entering screenshot mode empties the highlights right away.